Ramp-mean report figures built from a frozen (captured) average have no test proving they stay tied to the exact average archive they were rendered from. If the renderer rewrites the archive after recording its hash, report preparation must refuse with an error that mentions the captured average. When no renderer is available, it must report an unavailable figure with a reason that mentions the renderer, not crash. A valid run must record the archive hash, and the archive must read back with the ramp's own source id. This guarantees the report traces back to the data actually plotted.

PrimeRampMeanReport.PrepareAsync takes the ramp sessions, an output folder, ReportMapOptions and an optional IPrimeRampMeanReportFigureProvider. For the "frozen-average" source, the renderer writes an Average2D archive under ReportMapFigures.AverageFile and a metadata file that carries CapturedAverageSha256. ReportMapCapturedAverage.ReadAverageAsync reads that archive back. The existing tests in P8ReportBlockTests cover other report blocks. None of them checks that a frozen-average figure stays tied to its archive, so a regression in the hash check or in the no-renderer path would go unnoticed. This production code is the only source of truth here, so I am writing a test against its current behaviour. I still need to confirm the exact error text it raises.

I'll add a small fake provider, FrozenAverageProvider, and not use a real renderer. A fake lets me control exactly when the archive is hashed and when it changes. It builds one RampMapSource whose Id is PrimeRampMeanReport.RampId(study). Its AxisRecipe names the acquisition schema, the root, the process number, the experiments and the study fingerprint, and its map's InputManifestSha256 is set to the fingerprint. I fill these in so that any source-identity checks in preparation pass and only the hash is under test. It saves the archive, computes the hash with TraceabilityService.ComputeFileSha256, and writes a PNG and the metadata. With tamper set, it rewrites the archive with different weights after hashing but before returning. That models the exact failure mode: the metadata claims one archive and the disk holds another.

The test imports a temporary Bruker ramp with BrukerRamp and runs three preparations into separate subfolders (000, 001, 002), so no run's leftover files affect another. In the honest run I assert that the hash is present and that the archive reads back with a single source whose id is the ramp id. In the tampered run I expect InvalidDataException with "captured average" in the message. I only match that substring so the wording can change without breaking the test. In the third run I pass no provider and assert a null Figure and an UnavailableReason containing "renderer". That pins down that a missing renderer degrades gracefully instead of throwing.

The edge cases are the order of the tamper relative to the metadata write, and weights that change the bytes but not the structure. Changing Weights from 1 to 2 keeps the JSON valid, so any failure has to come from the hash comparison and not from a parse error. The temp root is deleted in a finally block even when an assertion fails.

No other production code needs to change, assuming the existing PrepareAsync already verifies the hash and handles a null provider. If the messages turn out to differ, I'll adjust the expected substrings, not the binding logic.